The find-a-provider flow has two gaps that current tests do not catch. Location suggestions should still resolve when the field is cleared and the same text is typed again, and the suggestions are served from cache. The results should sort correctly when the user returns to the screen and picks "Name ascending".

Today the provider-search test types "parra" into "Enter location" once, taps the Parramatta NSW 2150 suggestion and searches. Later, after favouriting, it comes back to the results and only checks the favourite markers before leaving. Neither of the two paths I care about gets exercised: the second, cached lookup of suggestions, and sorting after the screen has been left and reopened. Both are places where state kept from the first pass could go stale. A cached suggestion list could fail to bind to the view. A sort control could stop responding once the activity is resumed.

The cheapest way to exercise these paths is inside the existing flow. A separate test would have to repeat sign-in and navigation. I add two things. First, clearing the field and retyping "parra" before tapping the suggestion, so the tap depends on the cached result. Second, after returning, tapping "Name ascending" and asserting that "Atlas Ability Parramatta" appears before "Bridge Ability Sydney" on screen. I compare their positions in the Screen dump. That pins the order without depending on any other rows.